The join-target unit test checks code normalisation and host-with-port parsing directly, although joining by code and by address with a port is meant to be exercised through the real game start. That overlap should go, so each behaviour is covered in one place, the one closest to what players do.

Today JoinTargetTellsCodesFromAddresses parses " 7k3-m2p " and expects a Code whose value is "7K3M2P". It parses "game.example.org:9000" and expects the host split from port 9000. It also checks a plain IP with a given default port, that "localhost" is an address, and that a digits-only string is invalid. The code case and the host:port case are better proven by tests that join through the start, such as the JoiningAnUnknownCode… test. Those tests show the typed text reaches the join path correctly, not just that the parser returns the right fields. So I drop those two blocks here and leave a short comment saying where they are covered. I keep the cases nothing else covers: the plain address, localhost, and the invalid inputs.

The start-driven tests must still cover what I take out here. That means trimming the surrounding spaces, ignoring case and the dash in a code, and splitting the port after the colon. I should check that they still do. To drive the start from other test classes, the Marshal start helper in ArmyTests becomes internal and takes an optional menu mode. It also needs a non-Marshal path, so those tests can reach a match without the Marshal setup.